The page-indicator layout code in the help screen stores the starting horizontal offset for the dots in a variable called `j`. That name sits next to the loop index `i` and is easy to misread. Give it a name that says what it holds, without changing how the dots are placed.

While the help controller rebuilds the page indicator dots, it computes a horizontal starting offset of pageList.Count / 2 * -30 and keeps it in `j`. The loop that follows runs `i` from 0 through pageList.Count inclusive. Each dot goes at a local x of i * 30 plus that offset. Next to `i`, the name `j` reads like a second loop counter, or like an inner index. It is really a fixed starting position that centres the row when pageList.Count is even. I'm renaming it to `startPos` so the intent is clear at the point where it is used.

This is a pure rename. The expression that defines it stays the same, and so does the single place it is used. Integer division, the 30-unit spacing and the Count + 1 iterations are all left alone, so dot positions cannot change, whether the page count is odd or even. The variable is local, so nothing outside the method refers to it. No test is needed beyond checking that the indicators still land where they did before.